Callers need the host part of a server address, and they need to know when the address does not name a real host. Today the only way to get the host also returns text that is not a usable host name, and it says nothing when that happens. A caller then carries a bad value forward instead of failing at the point where the address is read.

GetHost cuts the address at the first colon, or returns the whole address if there is no colon, and gives back whatever is left. It never checks that the result is a host. An empty string or stray characters passes straight through into ServiceUri or to other callers. Changing GetHost itself would affect RawFileServerServiceUri and any other callers that rely on its tolerant behaviour. So I'm adding a separate ExtractHost that calls GetHost and then checks the result with Uri.CheckHostName. If that gives UriHostNameType.Unknown, it throws UriFormatException with the address in the message, formatted with the invariant culture.

Edge cases: an empty address and one like ":1234" both leave an empty host, which should be Unknown and throw. An IPv6 literal contains colons, so GetHost probably cuts it short, and a test should record what actually happens there. The data vault configuration is moving to a connection string and a raw-file path, so it's worth checking which callers should switch to ExtractHost. Tests should pin down plain names, host:port, IPv4, and that the thrown message names the address.